Deleting a pipe segment together with the individual pipes it feeds does not work reliably. Some dependent pipes survive, and the wrong entry can end up marked or removed afterwards. When a trunk or branch is deleted, every pipe it feeds should be deleted, and only those.

In the deletion routines I loop over IndividualPipe with index j (or i, in the third routine). Whenever an entry is fed by the trunk or branch being removed, I bump its Count_Del and call RemoveAt. After a RemoveAt, the list shifts down by one. The loop then increments and skips the element that just slid into the removed slot. Two adjacent dependent pipes therefore leave one behind. There is a second problem. The outer index i, or Index_ in the later routine, still points at the segment being deleted. If a removed entry sat before it, that index now names the next element. The later IndividualPipe[i].Count_Del update and whatever removal follows hit the wrong pipe.

The fix is to decrement the loop index after each RemoveAt, and to decrement i or Index_ when the removed position lies below it. Iterating backwards would avoid the skipping for the inner loop. It still would not keep the outer index right, and the loop direction isn't something I want to change in all three places. A test should use consecutive dependent pipes both before and after the parent segment. It should check that all of them go and that the parent's own Count_Del and removal apply to the parent itself.